The merge check in UIBinInfo.CanMerge tracks sim and pet counts in locals named num, num2, num3 and num4. That makes it hard to tell which value is per-bin and which is the running total, or which check is which. It should read clearly without changing what it decides, so the household limits can be reviewed with confidence.

CanMerge calls CountSimsAndPets on this bin and then on the other bin. Both calls write into the same two out variables, and each result is added into two running totals. It rejects the merge if the combined total exceeds kHouesholdMembersMax. It also rejects it if the sims exceed kHouseholdMaxSimMembers or the pets exceed kHouseholdMaxPetMembers. Under the current names, a reader has to follow the flow to learn that num is sims, num2 is pets, num3 is the sim total and num4 is the pet total. I'll rename them simCount, petCount, totalSims and totalPets, and leave the order of operations and the comparisons exactly as they are.

One of the existing comments refers to the variables by name. I need to update the one that mentions num and num2 so it doesn't go stale. I won't restructure the code into a single accumulation helper, because this is purely a readability pass. I'm leaving the misspelled kHouesholdMembersMax alone, since renaming a constant reaches beyond this method. A test should check that behavior is unchanged. A merge that pushes the combined count over the overall maximum is rejected. A merge that stays within that maximum but exceeds either the sim or the pet cap is also rejected. Anything within all limits passes.